When a module is added on the SY118 screen, it gets no menu group, so it does not show up under any group in the menu. A module whose name matches a menu group name (such as 簿冊設定 in group 8) should be placed in that group. Modules whose names match no group should stay ungrouped.

Today the insert command in SetSqlCommand writes only ModuleID, ModuleName and SequenceNo into Modules. GroupCode is left to whatever default the table has. The screen has no field for a group, so a module added here never lands under a menu group, even when a ModuleGroup row has the same name. The fix that fits best is to work out GroupCode inside the insert itself, from ModuleGroup where GroupName equals @ModuleName. That way the grid and the data adapter don't need a new column or parameter.

To do this I switch from INSERT ... VALUES to INSERT ... SELECT with a scalar subquery. MIN(GroupCode) gives one value even if several groups share the name, and it gives NULL when none match, which leaves other names ungrouped. The trailing SELECT that refreshes the row stays as it is. The update command probably needs a look too, to see whether renaming a module should move it to another group. A test should add a module named like an existing group and check its GroupCode, then add an unmatched name such as QZ and check that GroupCode is NULL.